The room file legend maps grid characters to tiles that rooms should no longer use: the small tile, the second background, rotated cannons (180 and 90) and the variant-2 cannons. The legend should list only the tiles rooms are meant to use, so room grids cannot ask for retired pieces.

Right now the static `legend` array in `RoomData` pairs each grid character with a tile name, plus an optional rotation and variant. Besides the tiles we keep, it still has entries for `+` (tile_small), `;` (back_2), `>` and `v` (cannon at 180 and 90), and `}` and `{` (variant-2 cannons). I want those gone and only `cannon 0` left for cannons. I could instead point the old characters at surviving tiles, but that would quietly change how existing rooms look. Dropping the entries makes the supported set explicit, and the remaining entries keep their characters and meanings.

The risk is a room file that still uses one of the dropped characters. I still need to check how the parser treats a character missing from `legend`, whether it skips it, errors, or falls back, and then search the room files for `+ ; > v } {` and fix them. A test should load every room and assert that each grid character resolves to a legend entry, and that the remaining characters map to the same tiles as before.